In the linearizer table dialog, adding a row to a full table does not push the later rows down: the new entry lands without the others moving, so existing points are lost instead of only the last one. Also, values are sent to the device in the PC's number format, which breaks on comma-decimal locales. Set stays disabled when one row is left, and the add-row prompt is never released.

The insert path shifts entries down from num_entries to insert_index. When the table is full, the loop starts at or above LIN_TABLE_SIZE - 1, and the guard there does a break. That ends the loop on its first pass, so no row moves and the new entry overwrites the row at insert_index. The guard should skip only the row that has nowhere to go, so continue is the fix: the last row is dropped and every row below it still moves down one place. The same guard sits in the sibling dialogs for the other device families and needs the same change there. A test should fill all rows of a ten-row table, insert 15 between 10 and 20, and expect 10, 15, 20 up to 90.

When sending, freq and kFactor come from the cell's ToString(), which follows the current culture. The device expects a point as the decimal separator. I will format the numeric values, probably the ones already parsed and checked earlier in the same loop, with CultureInfo.InvariantCulture, so the check and the sent text agree. The Set button logic uses num_entries < 1, but num_entries is 0 for both an empty table and a single row. Checking LinTableData[0].kFactor <= 0 as well tells these apart. Finally, the add-row prompt form should be disposed once its values have been read.